The game builds its log, stats and configuration paths with hard-coded Windows backslashes, so on Linux or macOS the files end up with literal backslashes in their names or in the wrong place. Log files and folders should be created correctly on non-Windows systems too.

The logger builds its directory from LocalApplicationData plus "\\Selnenia Entertainment\\My Ivy League Baby\\Logs". It creates that directory if missing, then joins dir and the "Log_<timestamp>_<ID>.rtf" name with another backslash before calling _Start. On Unix a backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory makes one oddly named folder, and the log file lands beside it rather than inside. The same pattern appears in the stats file path, in GameConfig's folder and Configuration.xml paths, and in the XmlFiles load path. I'm switching them all together so every piece agrees on where "My Ivy League Baby" lives.

Path.Combine would be the textbook fix. Still, a forward slash is accepted as a separator on Windows as well, and it keeps each edit to a one-character swap inside the existing string.Format calls. On Windows the resulting path looks mixed but should resolve to the same folder, so existing installs keep their logs. A test should check that on a Unix-like system the log ends up inside the nested Logs directory, not in a single directory whose name contains backslashes.